The adventure tests drop pickups by calling the UI controller's drop methods directly. They never use the real gesture, so they don't check that a player can drag a collected pickup's inventory slot onto another pickup or onto the scene. The test should combine rope and hook and open the door by finger drags.

This test taps the rope and the hook and waits until both are collected. Then it calls ui.DropPickupOnPickup(rope, hook) and ui.DropPickup on the rope's CombinableResult at the door's position. That skips the input path completely. The UI controller now listens for begin and end drag on each slot view and on the touch receiver, so this is the path a player really uses and the test should go through it.

I'll use the shared DragSlot and SlotPoint helpers. They press on the pickup's slot, move to the target point, and release. I take the grapple from CombinableResult before the drag, because the rope's slot is gone once it is used up. Then I drag the rope to the hook's slot point and the grapple to the door's transform position. The drags no longer return a bool, so the final checks must prove it worked: the controller is completed and the UI is hidden.